The service editor's Validator returns null from its RPDefValidator property and never constructs the RPDef generator's validator. Callers that want to configure it or check rasters through it get nothing. The property should return a real RPDef validator that callers can configure and use.

Right now the workspace-backed Validator holds only the workspace. Its RPDefValidator getter returns null, and the doc comment says the RPDef validator is not built here. Any caller that reads this property to call Init or SetVariables on it, or to run Validate, gets nothing to work with. The RPDef generator's Validator now has a parameterless constructor plus Init, SetVariables and Validate. So the simplest fix is to create one in the constructor alongside the workspace, keep it in a field, and return it from the getter. I'm choosing not to create it lazily, because construction takes no arguments and the editor owns it for its lifetime.

The property stays typed as object, so callers still cast it. Options stay the caller's job. I'll update the comment to say that. How ValidateRaster uses the validator, if it does, still needs a look. A test should pin that RPDefValidator is non-null, is the same instance on every read, and is an RPDefGenerator Validator.